Cancelling all active requests is not thread-safe. Work items remove themselves from the active list when they finish, so a cancel running at the same moment can fail while enumerating the list or miss items. Cancel-all should work reliably while items complete concurrently.

The cancel-all method checks m_ActiveRequest for null and a non-zero Count, then enumerates it with foreach, calling AbortableThreadPool.Cancel on each WorkItem, and finally clears the list. None of this holds m_SyncObject. According to the comment, finished items remove themselves from the same list, probably from pool threads, so the list can change during the loop. That can throw during enumeration or leave the list inconsistent. Clear can also wipe out an entry added after the loop has started.

My fix is to take a snapshot of the list and clear it inside one lock on m_SyncObject, then call Cancel outside the lock. Cancel is called with true and may wait on or call back into code that locks m_SyncObject to remove the item. Holding the lock during those calls could deadlock, so I keep them outside it. The null check goes away, so I still need to confirm that m_ActiveRequest is always initialised and that the removal path really locks m_SyncObject. A test should run cancel-all while items are finishing and check that it neither throws nor deadlocks.